The generated message classes don't agree on what the field-type and attribute-kind enum members are called. This class writes PROTOBUF_STRING, PROTOBUF_CLASS, XML_ELEMENT and MSGPACK. Sibling classes use other spellings for the same concepts, such as MESSAGE_T, BOOL, xmlElementAttribute, FdefProtoMember and ClassXmlRoot. That makes them hard to read side by side and unable to compile against one shared definition. The class should use the same enum member names as every other message class. It must report exactly the same field definitions and the same serialization attributes it reports today.

This class exposes its schema in three places. `getFieldDef` matches a bucket and a field id and returns an `Fdef`. `getAllFields` appends four `Fdef`s after the base class fields: contactId, labelNames, contactInfo, labels, in that order, which differs from declaration order. Two lookups return serialization attributes, one for a field id and one for the class. contactInfo is tagged `PrimitiveType.PROTOBUF_CLASS`, the other three `PROTOBUF_STRING`. Only labelNames and labels carry true as the fourth argument, marking them as lists. The attribute lookups switch on `AttributeEnum` values spelled XML_ELEMENT, XML_ATTRIBUTE, MSGPACK, PROTOBUF, PROTOBUF_CONTRACT, PROTOBUF_CLASS, BINARY_FORMATTER and XML_ROOT.

The problem is naming, not behaviour. The sibling classes I'm touching each spell the same enum members differently. One uses `MESSAGE_T` and camel-cased `xmlElementAttribute`, `listAttribute`, `protoMember`. Others use `BOOL` and prefixed names like `FdefXmlAttribute`, `ClassProtoContract`, `ClassXmlRoot`. I'm converging every class on one vocabulary. For `PrimitiveType` that is `MESSAGE`, `STRING` and `BOOLEAN`. For `AttributeEnum` it is `XmlElement`, `XmlAttribute`, `List`, `ProtoMember`, `ProtoContract`, `ProtoClass`, `Serializable` and `XmlRootAttribute`. The enum declarations probably change to match, and that still needs a look. So does anything outside the message classes that switches on these values, such as the serializers that consume `Fdef` and call the attribute lookups.

I could add alias members so each file's old spelling keeps compiling. I won't, because that keeps the inconsistency and produces enums with several names per value. Renaming at the call sites keeps one name per concept. The new names also say what they mean better than the old ones. MSGPACK really means "this field gets a `ListAttribute`", which is why it maps to `List`. PROTOBUF at field level returns a `ProtoMember`, so it maps to `ProtoMember`. BINARY_FORMATTER yields `SerializableAttribute`, so it maps to `Serializable`.

One trap in this file is that PROTOBUF_CLASS exists in both enums with different meanings. In `PrimitiveType` it marks contactInfo as a nested message and becomes `MESSAGE`. In `AttributeEnum` it is the class-level `ProtoClass(1694533237)` and becomes `ProtoClass`. Replacing text blindly would get one of these wrong. Similarly, `XmlRootAttribute` looks inconsistent next to `XmlAttribute` and `XmlElement`, but it is the spelling the other classes use, so I'm keeping it.

Everything else stays put: the field ids, the bucket cases, the list flags, and the order in `getAllFields`. contactInfo still has no `List` case, matching a property without `ListAttribute`. contactId is still the only field mapped as an XML attribute. The class-level switch still returns null for unknown kinds without asking the base class. The per-field switches still fall through to `default: return null`.

A test should pin that behaviour, not the names. For each of the four field ids, `getFieldDef` should return the same name, type category, id and list flag. `getAllFields` should end with the four fields in the order above. The field attribute lookup should return the right attribute type and argument for each kind: the element name, the "String" list type, the proto member id. It should return null for kinds the field doesn't carry, such as a list attribute on contactInfo or an element attribute on contactId. The class lookup should return `ProtoClass` with id 1694533237 and an XML root named IdxMetadata_GmailV2ContactMetadata with an empty namespace and `IsNullable` false. Running the same checks against the sibling classes would catch any file still on an old spelling.